A mission's initial speed can be faster than the aircraft's own top speed, so the plane starts above SPEED_MAX. The start speed should never exceed the plane's maximum. Rolling friction on the runway is also too weak for landings to stop within the runway's length.

In the start-up code, speed comes straight from MISSION_MANAGER.INITIAL_SPEED. Nothing checks it against SPEED_MAX. So when a mission's initial speed is set above what the chosen plane can reach, the flight starts in a state that should not exist. I clamp it with Mathf.Min against SPEED_MAX. That fixes the cause at start-up. The other option is to patch each mission's data, which would break again whenever a slower plane is assigned to a mission. Missions that start at rest still get 0, and throttle setup stays as it is. Rolling deceleration, atrito, goes from 1.5 to 2 m/s² so landing rolls end sooner.

The scene fixtures probably need the same tuning. The runway box becomes 1400 square, and the building moves and widens. The building-crash job then needs a longer wait. Tests should pin down that a plane on the target runway with throttle pulled comes to speed 0 and finishes the mission. They should also check that initial speed never exceeds SPEED_MAX.